In PrinceRandomTemplate, the prefix-matching loop names the key-plus-colon string `text2`. The name says nothing, and a reader has to work through it and the comments to see why the colon matters. Give it a descriptive name so the segment-matching logic reads clearly. Behaviour must not change.

The loop takes each pair's Key, appends ':' and stores the result in `text2`. It then checks whether that string StartsWith `str`, the joined prefix that also ends in ':'. Because of the trailing colon, a prefix matches whole segments only. "Prince_1:" matches itself but not "Prince_10:" or "Prince_11:", so Lis("Prince_1") returns exactly one entry. The comments already explain this, but `text2` hides the fact that the colon is the point. I'm renaming it `keyWithColon` so the variable names its own role. I'm leaving the comment that says the key is already a string and ToString() returns it unchanged.

This is a pure rename of a local variable. The StartsWith comparison and the list.Add(pair.Value) call stay as they are, so nothing outside the method needs to change. A small test would still be useful. It should check that Lis("Prince_1") returns only the Prince_1 value when Prince_10 through Prince_19 also exist, so any later edit to the colon handling gets caught.